When the material lists are compared and both hold the same material names, but the new list stores a material under a different object than the old one, the comparison throws KeyNotFoundException. It should match those entries by name and compare their stage data.

The loop over oldKeys is reached only after the name lists of oldList and newList are found equal. Inside it, the code reads oldList[key] and then newList[key] using the same BaseMaterial object. Equal names do not guarantee the same key object in newList, so that lookup throws KeyNotFoundException. The lookup has to work by name when the object is absent. The per-stage comparison through Util.ContentListComparer.AreEqualByContents stays as it is.

I keep the direct lookup when newList contains the key and fall back to the first entry whose Key.Name equals key.Name. This keeps the fast path and only pays for a linear scan when the instances differ. First is safe only because the names are already known to match. If names can repeat within a list, the fallback picks the first match, which may be the wrong entry. First needs System.Linq, so I need to check that it is imported. A test should build two lists with equal names under different instances and confirm there is no exception. It should also check that different stage data is still reported as a change.